The family HUD panel can throw a null reference when a corp boss status update arrives. This happens when the boss button, the boss state label, or the boss level label is missing from the panel's layout. Setup already tolerates these widgets being absent, but the status handler and the boss-level display do not. Make these paths tolerate missing boss widgets in the same way, so a layout without them no longer breaks the HUD. Update the setup comment to match.

At setup, m_btnBoss is attached by path with Utils.AttachComponentByPath, and its use there is wrapped in a null check. The comment says the widgets may be absent, and it says outright that OnCorpBossStauts later uses them without a check. In that handler, both branches of the CData.duplicate.GetCorpBossStatus() == 1 test set m_btnBoss.isGrayModel and m_labelBossState.text directly. If the path lookup found nothing, either assignment throws. m_goBossFlag is fine because it already goes through Utils.SetActiveSafety. ShowBossLevel runs at the end of the handler and also needs checking, because it probably writes to m_labelBossLevel.

I'll guard each assignment in the handler with an inline null check. An early return would skip the dispatch of "CorpBossUpdateStatus", the flag toggle, and the ShowBossLevel call, and those should still happen when only one widget is missing. In ShowBossLevel, the whole body exists to fill m_labelBossLevel. So returning early when that label is null is simpler and also skips the duplicate config lookup. The setup comment needs rewording so it says the later uses are guarded too, not unguarded.

Edge cases are any mix of the three widgets being missing. Each present widget should still update correctly for both status values. A test should build the panel without the boss button and labels and fire the status event with status 1 and with another value. It should check that nothing throws and that m_goBossFlag still toggles. With the widgets present, it should check that the gray state and the label strings are unchanged.